Edit > Cut does nothing useful in a record grid. It only works when a text box has focus, so people cannot take rows out of a grid and paste them somewhere else the way they can copy them. Cut in a grid should remove the selected records and keep them ready for Paste. The removal should be a single undo step, and text editing inside a cell should keep working as it does now.

Right now OnEditCut only looks at whether the active control is a TextBoxBase and calls Cut on it. When a RecordGrid row is focused it does nothing. Copy already stores the selected records for Paste, and PerformActiveRecordDelete already deletes the grid's active record, so the simplest Cut is to run OnEditCopy and then that delete. I don't want to write a separate cut buffer. I find the grid with FindRecordGrid on the active control. The grid branch must not run when a cell is in edit mode, because then the user is cutting text and the text box path should handle it.

The catch is Paste. The records that were copied have now been deleted, so the paste loop must not call FindRecordRow on them. I guard it with record.IsValid, so only records still in the grid get pasted. I assume IsValid turns false once a record is deleted, but I still need to check that. Tests should cover cut rows leaving the grid, undo bringing them back in one step, and cut while editing a cell cutting only the text.